In the act method, the two local transformations are named transa and transb. The names give no hint which one turns the model about Y and which one tips it about X. That makes the composition order into final_trans hard to follow. Renaming them to say what each does would help, with no change in behaviour.

Right now act makes two fresh Transformation objects. transa gets setRotateY(animation), the turning animation. transb gets setRotateX(animation2), the tipping/standing-up animation. final_trans starts as a clone of transb, then is multiplied by trans and then by transa. Anyone reading that sequence has to scroll back to recall which letter means which rotation, and the order matters for the result. I want turnTrans and flipTrans, matching the German comments about turning and kippen. The same kind of renaming is happening in sibling models, such as liftTrans and slide in place of keyTrans and the shadowing trans.

This is a pure rename. The order of the multiplications stays the same, and so do the clone of the flip rotation and the use of animation and animation2. Both variables are local to act, so no other code refers to them. I only need to catch every use inside this method. Nothing needs a new test. A simple check is that the model still turns and tips exactly as before while the world runs.